The clever list view can only fill itself by replacing every row. Screens that load results in batches, or that add a set of rows beneath what is already there, have to rebuild the whole list. There is also no way to ask whether a row holds one particular data object instance rather than an equal one. Selecting an object's row always scrolls it into view and never gives it keyboard focus. Callers need appending population, a by-reference presence check, and control over scrolling and focusing when selecting.

Today the control offers a Populate taking objects and a format, which replaces the rows. HasObject matches rows by Equals on the Tag. The existing SelectObject sets Selected on the matching row, deselects every other row, and always calls EnsureVisible. I want a convenience overload Populate(objects) that uses the current ListViewFormat. I also want Populate(objects, append). Without append it simply defers to the replacing path. With append it adds one item per object through _listViewFormat.GenerateCleverListViewItem, wrapped in BeginUpdate/EndUpdate inside a try/finally so that an exception cannot leave the control frozen. It then re-applies ApplySort so the appended rows land in sorted order, and afterwards raises OnStatusMessage with the total count, matching the "fundet" wording.

For the appending path I guard against both a null objects argument and a null format. In that case no rows are added, but the sort and the status message still run. I add rows one by one rather than rebuilding, because rebuilding would lose existing selection and position.

HasDataObject compares with ReferenceEquals on purpose. HasObject's Equals may treat two DataObject instances with the same key as equal, and some callers need to know about the exact instance. The parameter is passed by ref, probably to fit the callers. Lambdas cannot capture ref parameters, so I copy it into a local first. The new SelectObject(obj, ensureVisible) keeps single selection and also sets Focused on the row when scrolling, so the keyboard follows it.

Tests should cover these points. Append keeps the old rows and adds the new ones in sorted order. Append with a null list leaves the rows unchanged. Replace mode clears the old rows. The reference check fails for an equal but distinct instance. Selecting with ensureVisible false changes the selection but does not focus the row.